Loading progress and settings files on iOS lets BinaryFormatter build any type the file names, and only afterwards casts the result to PlayerData or SettingsData. Loading should refuse any file that names a type these files never hold, on every platform, while existing saves keep loading.

In IosPlatform, loading opens TaniNaniSave.dat or SettingsDev.dat, and a plain BinaryFormatter deserializes it before casting to PlayerData or SettingsData. The cast comes too late: the formatter has already built every object in the graph, whatever types the file names. I want a serialization binder that resolves the named type and accepts it only if it is on a fixed list: PlayerData, PlayerOutfitData, SettingsData, and the generic lists their fields probably use (List<int>, List<float>, List<PlayerOutfitData>). Anything else, including a type name that does not resolve, throws a SerializationException.

I could switch to another save format, but that would orphan players' existing .dat files. A binder keeps the format as it is. The risk is leaving out a type a field really holds, which would make real saves fail to load, so the list needs a check against the data classes. SteamPlatform, AndroidPlatform and DrmFreePlatform deserialize the same way and need the same binder. A test should write an OutfitData to the progress file and assert that PlatformScript.instance.Load throws a SerializationException.